The translator tests in the Issue7 suite seed an in-memory design database from a fixed sample: one application, two forms, a panel with a field, a command set with two commands, and English translation rows. The application GUID in those rows does not come out as intended. The application row, and every form, panel, field, command set and command that points back to it, may carry an empty or wrong key instead of the A0000000…0001 GUID. The tests then do not exercise the scenario they describe. The seeded data should always carry that exact, readable GUID, so the hierarchy is intact and the assertions mean something.

The static class RtcTr builds a static readonly string array, Sample, from INSERT statements. Each statement except the two RTCU_Forms rows splices the application GUID in by concatenating RtcTr.App. The form, panel, field, command set and command GUIDs are written as literals, but the application GUID goes through this field. That one value is the root of the whole hierarchy: RTC_Applications.RTC_Guid, and the RTC_Application and RTC_Parent columns of the forms and command sets.

The trouble is probably initialization order. If App is a static readonly field rather than a const, and it is declared below Sample, C# runs static field initializers in textual order. Sample is then built while App is still null. Concatenating null gives an empty string, so every statement would insert '' where the application GUID belongs. I still need to look at where and how App is declared to confirm this. Either way, the fix that needs no such check is to stop depending on the field inside the array initializer.

I could move the App declaration above Sample, or make it a const. Both depend on a detail someone could undo later without noticing, and reordering static fields is a quiet rule to rely on. Writing 'A0000000-0000-0000-0000-000000000001' directly in each statement matches how the other GUIDs in Sample are already written. It makes each row readable on its own and removes any ordering dependency. The cost is repetition, but this is fixed test data, and the style is already consistent.

In the Issue7TranslatorTests method that seeds an RTCU_Applications row for ENG, the value is read at run time through RtcTr.App. By then the static constructor has finished, so order is not a problem there. I still want the literal there too, so it matches the Sample rows byte for byte. If App turns out to hold something other than the A0000000 value, that row would otherwise point at an application that doesn't exist. I should search the rest of the file for other uses of RtcTr.App and decide case by case. If nothing uses it any more, the field can go, but I'll leave that until I've checked.

A few details must stay exactly as they are. The doubled quote in 'Stato dell''ordine' must survive. The separator command has no RTC_ToolName, and its name is a run of dashes. Both forms and the command set use the application GUID for both RTC_Application and RTC_Parent, so both columns change together. The panel and field keep the form GUID as RTC_Form, and the RTCU_Forms rows with the stale 'Ordini vecchi' original stay untouched.

For tests, the key point is that the seeded application row really has the expected GUID and the children hang under it. A check worth having is that after RtcTr.Session the RTC_Applications table holds exactly one row with RTC_Guid equal to the A0000000 value. A second check is that the forms query by RTC_Application finds both. The existing test calls RimuoviTraduzioniLingua for ENG and expects true. With the application translation now keyed to a real application, it should remove the ENG rows and leave the FRA form translation in place.